In the host-built main menu, the navigation bar's gacha button leads nowhere. The navigation bar has no gacha popups, so a player cannot draw a character from it. What is wanted: the button opens the gacha popup the menu currently selects. The diamond popup should draw a character for cash, and the gold popup for game money, at the prices the login hands out. Refusals should behave as in the game. Each popup should close with its own close button, and a test should cover both paths.

Right now the menu scene builds the navigation bar as a plain UIPopupPanelNavi with nothing in uiPopupPanelGachas, so clicking btnGacha has no popup to show. The roster's lists already have gacha slot templates, and ContentsSelectGachaSlot can be played with a GachaType. The missing piece is popups under the navigation bar that hold such a slot. I build one popup per UIPopupPanelManager.EUIPopupGacha value, in that enum's order, named "uiPopupPanelGacha" plus the enum name. Each popup is closable and gets a slot named "gachaSlot" that reports to the ready screen's character and equipment lists. Diamond maps to Char_Once and Gold to Char_Normal_Once. The menu setup assigns these to navi.uiPopupPanelGachas before setting uiPopupPanelTopMenu.

The slot has to be played with its type. The roster lists do that when they create their slots, but these popups are reopened, so a small host-side component plays the slot in OnEnable each time the popup opens. The alternative is to play the slot once at build time, but that probably leaves the price stale, or unset before login supplies GachaCostInfo.

The test gives a new account 30 cash and opens the gacha. The diamond slot should show "Number 30". Buying and confirming should show the success message, leave cash at 0 and add one character. The popup's close button should bring CurrentLevel back to 0. Then I set CurrentGacha to Gold. Its 10000 game-money price is more than the account holds, so it should be refused with "MessageBox_Gacha_GameMoney 10000" and open cashShopGameMoney, with money and characters unchanged. Finally, no exceptions should be raised.